When a model download fails, for example through a non-200 response code, a missing URL, a null asset bundle, or a failed request, the model ID stays reserved in the in-memory table with no object. Every later request for that ID then waits until it times out and never retries. A failed download should free the ID so that a later call can try again.

The coroutine reserves the ID by putting `modelObjInMemery.Add(ID, null)` into the table before it starts the goods_info request. Parallel callers see the reservation and wait instead of downloading the model a second time. The existing comment admits that the failure paths leave that entry behind. After one failure the entry stays null forever, so waiters for that ID probably spin until their timeout, and no new download ever begins. That makes a transient network error permanent for the rest of the session.

The fix is to remove the ID on every exit that does not store a model. That covers the non-"200" code branch, the null url branch, the null assetBundle branch, and the else branch that logs "DonwLoad Err". It also covers the case where the outer check on www0 fails, which currently has no else and simply ends. I keep the reservation itself, because it is what stops duplicate downloads. I also still need to check the waiter code: while the entry is null, waiters keep waiting, but once it is gone they may see "not present". They should handle that by retrying or giving up rather than waiting out the timeout. A test should force each failure branch and then assert that the ID is absent from the table, and that a second call starts a fresh download.